In the harness's built main menu scene, the multiplayer button is never created, so the menu's reference to it stays empty. Presses that bring up a confirm panel, such as the exit confirm, probably fail on it. Those presses should behave as in the game.

The scene builder fills each menu field the game script uses with a blank object carrying the component it needs. Examples are the quick-race paint button as a UIButton, the lock-paint button as a BoxCollider, and the exit confirm panel with its Exit and Cancel buttons hidden. The menu's multiplayerEnabled field is left unassigned. The game probably switches that button's collider off while a confirm panel is up. When that code runs in the harness, the null reference breaks the press. Host.Press is moving to SendMessage, so such an exception would only be logged and the game would go on. The breakage would then be easy to miss rather than fail the test.

I'll create a blank Button_Multiplayer under the menu object and type it as BoxCollider, since the collider is what gets toggled. The menu code that toggles it still needs a look, to confirm it touches only the collider. A test should open the exit confirm panel and check two things: that no error is logged, and that the multiplayer collider is off while the panel is up. Cancelling should then turn the collider back on.